In the email server configuration processor, the list returned by `emailServerConfigurationRepository.GetAll()` is held in a variable named `existingVMs`. It actually holds entity configurations for every client, not view models. The misleading name makes the in-memory client filter harder to follow. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

Right now the method awaits `emailServerConfigurationRepository.GetAll()` and stores the result in `existingVMs`. It then filters that list in memory on `FkClient.Name == clientName` to get `existingConfigurations`, and only after that maps to `EmailServerConfigurationVM` through the mapper. So the "VMs" in the name is wrong twice. The list holds entities, not view models, and it spans all clients, not only the existing configurations for this one. I'll rename it `allConfigurations`, which sets it apart from the filtered `existingConfigurations` next to it. The same naming cleanup is going on in the sibling processors, for example `sites` becoming `clients`.

I'm keeping this to a pure rename. Moving the client filter into the repository query would be a behavioural change, and the comment already records that every configuration is loaded and filtered in memory. Nothing outside the method refers to the local name. No test change is needed beyond the existing ones still passing: the method should still return mapped configurations for only the given client name.